The status form leaks resources. A Graphics object is created for every label text measurement, and the lead connections dialog is never released once it closes. Both handles pile up over a long session. Separately, text after a '>' marker is cut at the wrong place unless the marker is the very first character. Both problems should be fixed.

In the label update path, when the text may not fit, the code calls fldUpd.lbl.CreateGraphics() and uses it with MeasureString to pick a smaller font. That Graphics is never disposed, so each update leaves a GDI handle for the finalizer. I'll wrap it in a using block covering all the measurements and font changes, so it is released even if an exception is thrown. Likewise, A_frmLeadConnections is shown with ShowDialog. A modal form is only hidden when it closes, not disposed, so I'll dispose it right after ShowDialog returns. That happens before the SetProp calls that reactivate and refocus this form, and those calls don't touch the dialog. A using block would also work there, but an explicit Dispose is the smaller edit. I should still check that nothing reads the dialog after that point.

In the parsing code, iGetsPos = strX.IndexOf('>') is followed by a test for == 0. So the skip past the marker only happens when '>' is at position 0; a '>' anywhere else falls back to 0. Changing the test to >= 0 moves past the marker wherever it is, and the missing case (-1) still gives 0. Tests should cover '>' at the start, in the middle, and absent.